The catalog view models and the resource-info and resource-list providers ask the library catalog for fields that the field enumeration cannot name. Among them are the record id, system title, author name, original publication date, source text, download URL and translation abbreviation. Requesting these should work. Building a field set that extends an existing set with a few extra fields should also be easy.

Today ResourceField ends at SubjectReferences, IsAvailable and IsHidden. It has no entry for the names the view models use. Those names include the record id (both RecordId and Record_Id), SysTitle, AuthorName, OriginalPublicationDate, the Strongs-searched Moby word counts (plain and distinct), SourceText, DownloadUrl, ClassificationDescription and TranslationAbbreviation. I am adding them at the end of the enum so the existing members keep their positions, with a comment that says where they come from. ResourceFieldSet can only be unioned with another ResourceFieldSet. A provider that wants its RequiredFields plus one or two columns would have to build a throwaway set first.

I am adding Union overloads that take params ResourceField[] and IEnumerable<ResourceField>. The array overload casts to the enumerable overload so the call does not recurse, and the result is a new set built from m_fields concatenated with the extra fields. Duplicates collapse in the underlying HashSet. The code that reads records still needs a check that it actually fills these new fields. A test should confirm that Union keeps the original set unchanged and contains both the original and the extra fields.